The connector-task diagnostic context stores the workflow version as a loose string, unlike the other identifiers around it. Callers that already hold the version as a Guid have to format it themselves. The version should be a Guid, and diagnostics should still log it as text.

ServerExecuteConnectorTaskContext keeps ConnectorTaskId as a Guid. WorkflowVersion, though, is a string that goes straight into the Properties key/value pairs. Other DTOs in the same effort are being tightened to Guid, monitoring's WorkflowIdentity among them, so this one string field is out of step. It also lets callers pass anything at all. I will make WorkflowVersion a Guid and emit it with ToString() in Properties, the same way ConnectorTaskId is emitted. That keeps the logged value textual and in the same default "D" format as the task id.

One edge case is that an unset version now logs as the all-zero Guid instead of null or empty. That is acceptable, but readers of the logs should know about it. Every place that sets WorkflowVersion still needs a look. Any that assign a string have to parse it or pass the Guid directly. The string WorkflowVersion in the connector's WorkflowDetails is a separate type and probably stays a string. A test should check that Properties yields the Guid's ToString() text under the key "WorkflowVersion".